Splitting a plan number into its parts is unreliable. A splitter such as "." is treated as a regex wildcard, so any character is accepted in its place. Segments are cut from the raw input, not from the part the pattern matched, so surrounding text shifts every part. Hierarchy entries only receive text when their id and level are both 0. The "extract regex without revision" property still appears to include the revision. Each entry should get exactly its own characters from the matched plan number, and splitters should only match themselves.

Today fktSetPosition builds the plan regex, checks for a match, and then cuts each entry's segment with Substring on the raw `value`. The match only gates the split. If the input has anything before the plan number, every offset is wrong. The matched text is already available as `val`, so I bound-check and cut from `val` instead. The length check then guards against the matched text being shorter than the entries, which is the bound that matters.

The hierarchy problem runs through two places. fktSetPosition passes only entryWebStatusTyp to _setDefinitionText, so hierarchyTypId and hierarchyLevel default to 0. Inside _setDefinitionText, _containsDefinition is called with just the status type, while getValue searches with all keys and can return null. As a result only a Hierarchy entry with id 0 and level 0 is ever found. I pass entryHiearchyTypId and entryHiearchyLevel through, and I give the existence check the same four keys as getValue so the two searches agree. The null check after getValue stays, since it costs nothing. The misspelled "Hiearchy" names are existing members, so I keep them as they are.

In fktGetPlanRegex, splitter text goes into the pattern verbatim, both in the optional revision group and in the plain splitter branch. I wrap val.entryText in Regex.Escape in both places. So "." becomes "\." and the example group reads "(\.[0-9]{2})?". I deliberately leave signValue unescaped. It is either the revision's own regex, which must stay a pattern, or its current value, as before. Escaping all of it would break entryRegex. An empty splitter escapes to an empty string, so nothing changes there. Project entries still contribute entryValue unescaped, which I leave alone.

The eeExtractRegexWithoutRevision property calls fktGetPlanRegex with true as the third argument. fktSetPosition, which wants the revision part, uses the same value. The third flag probably controls whether the revision is included, so for the "without revision" property it should be false. I should still look at the parameter names of fktGetPlanRegex to confirm that reading before relying on it. I should also check who consumes this property, because its output pattern changes.

Tests should cover the following:
- A splitter "." rejects an input with another character in that position and accepts a literal dot.
- Input with leading text still assigns the correct characters to each entry.
- A Hierarchy entry with a non-zero id or level receives its text.
- The revision group stays optional.
- eeExtractRegexWithoutRevision no longer contains the revision part.
- Entries whose entryRegex holds metacharacters still match as patterns.